Clean up small redundancies across the window-management code. They make the code harder to read and invite confusion. Examples are a no-op projection before a filter, a needless cast in a status lambda, and wasteful or double lookups in nearby helpers. Behaviour must stay exactly the same.

In this file, two spots carry noise. The status lambda for the window list returns either a Japanese label or `(string)null`. The cast is redundant because the other branch of the conditional is already a string literal, so plain `null` gives the same typed result. `RunningGames` calls `exeOfWindow.Select(kv => kv)` before `Where`, which is an identity projection that only adds an iterator. Dropping it leaves the same filter: a profile exists for the exe and `Native.IsWindow` still holds for the handle. The count stays identical.

I keep `.Where(...).Count()` rather than folding the predicate into `Count(pred)`, so the change stays minimal. The sibling files get similar tidying. Their replacements should be equivalent, but I still need to confirm that on each.

No new tests are needed. An existing check that `RunningGames` counts only live windows with a profile would pin down that the behaviour is unchanged.